Saving edited EXIF/XMP metadata back into a JPEG only works when the new metadata segments are exactly as long as the old ones. If they grow, the following image data gets overwritten. If they shrink, stale bytes are left behind and the file is corrupt. Saving should produce a valid file whatever the new metadata length. Separately, copying an indexed-colour bitmap loses its palette.

Right now the save routine concatenates exif.ToBytes() and xmp.ToBytes() into bytes. It then opens the file write-only, seeks to exif.Position and writes the buffer there. Nothing after the old segments is preserved or moved, and the file is never truncated. The old comment admits this only works when the lengths match. Also, bytes is copied into without being sized to a.Length + b.Length first, so I allocate it to that exact size. The fix I want is to open the file ReadWrite and seek to exif.Position + len, which is where the old segments end. I read everything from there to the end into a tail buffer, looping until the tail is full or Read returns 0 because one Read call may return fewer bytes than asked. Then I write the new segments at exif.Position, append the tail, and SetLength to the current position so a shorter result drops the leftover bytes. Writing to a temp file and renaming would be more robust. But reusing the existing in-place stream keeps the change small, and JPEGs fit comfortably in memory. I still need to confirm that len really is the combined length of the old segments.

A test should save metadata that is longer, shorter and equal in size to the original. Each time it should check that the file length changes by the difference and that the image still decodes. For CopyBitmap, a new Bitmap with an indexed format gets a default palette, so I copy source.Palette whenever PixelFormat.Indexed is set. A test should copy an 8bpp indexed image and compare the palette entries.